The "Mois" filter branches in the ViewModels each hold the month id string in a throwaway variable whose name differs from file to file (t, q, xc, chaine, dte, and so on). This makes the shared parsing hard to recognise and compare. Use one descriptive name everywhere.

In this ViewModel's "Mois" case, the code turns Selectedclient.id into a string held in a variable called t. It reads the year from the first four characters and the month from the next two. It then filters on cavoirdate.Year and cavoirdate.Month. The logic is the same as the "Mois" branches in the other ViewModels, but each one names the string differently, so you can't search for the pattern or see at a glance that it repeats. I'm renaming it to idmois in every one of those branches. This is a plain rename with no change in behaviour. Pulling the parsing into a shared helper is a bigger step and can come later.

The known edge case stays exactly as it is. The code relies on the yyyyMM id built by RemplirGroupe and on a four-digit year. A shorter id still makes Substring throw. Nothing new needs a test. The comment's example still holds: 200007 splits into 2000 and 7.